The referral cancellation transform (RazveljavitevNapotnice201602) cannot find anything in the referral it is given. Its generated code asks the runtime for element names and namespaces by index, but there is no table of those names for it to answer from. So cancelling a version 1/2 referral, built as a Referral_document from ReferralV2Template.xml, does not work. The transform should recognise every element and namespace it reads from that document: context, organisation and department codes, urgency, reasons, scope and validity. Then cancellations carry the right identifiers and details.

Right now the partial class holds the ebTypes array and helpers like SyncToNavigator. The transform body looks up names through runtime.GetAtomizedName(n), with integer indexes fixed in the compiled query code. Nothing in this class gives the runtime the strings behind those indexes. Every lookup of a Referral_document element or of the oceanehr/openehr namespaces therefore has nothing to match against. The fix is a name table for this class, built with StaticDataWriter.Write from strings in the order the code expects.

The table is positional, so the order matters most. The code reads indexes 0 through 30 and 56 through 63. I list the names of the input document in exactly those positions. They are the root and the templates namespace, then the context and Specific_details elements, the openehr namespace at 6, the organisation and department identifier elements, urgency, IHE narratives, and the professional role. At the end come referral_unique_identifier, the scope entries and the validity entries. Indexes 31 to 55 get empty strings, because nothing I can find reads them. I prefer padding to renumbering: renumbering would mean editing every GetAtomizedName call in the transform and could easily break the query code, while padding keeps each existing index correct. I also keep each index as a trailing comment, so a later reader can match numbers to names without counting.

Edge cases first. If some path does read an index between 31 and 55, it gets an empty name and quietly matches nothing. Before settling on blanks I should search the class for those indexes. The two namespace strings must match, character for character, what XmlCreatorBase writes into the document, or every element match fails even when the local names are right. Some similar names differ only by a suffix, such as ORG_DEPARTMENT_IDENTIFIER_1 and _2, so those have to be copied exactly. I also still need to look at StaticDataWriter.Write to confirm it encodes the strings the way the runtime reader decodes them, including empty entries.

For a test, I would build a Referral_document from ReferralV2Template.xml with known values and run the cancellation transform on it. I would then check that the output carries the previous and current referral identifiers, the organisation name and department codes, the urgency type, the procedure id, the scope entries and the validity fields. A second check should confirm that a document with a wrong namespace produces none of those values, which shows the namespace entries are actually used.